The geometry built from an image's white pixels comes out one pixel too narrow for every horizontal run. The last white pixel of each run is dropped, and a run of a single pixel produces no visible area. The resulting shape should cover exactly the white pixels, including runs that reach the end of a row.

The row scan remembers where a white run starts in wNode. When it reaches column k, the first pixel that ends the run, it builds a one-row RectangleGeometry from (wNode, i) to (k - 1, i + 1). A Rect built from two points uses them as corners, so the right edge sits at k - 1 and the width is k - 1 - wNode. That is one less than the number of white pixels. The comment's own example, columns 2 to 4, gives a width of 2 where it should be 3, and a one-pixel run collapses to zero width. The right corner has to be k, the exclusive end, so I also correct the example in the comment to end at (5,6).

The same expression appears in the check after the inner loop, which closes a run that reaches the end of the row. Both places must change together, or runs that touch the right edge will still be short. In that case k is probably equal to the row width once the loop ends, which would put the right edge exactly at the image boundary. I still need to confirm how k is declared and what value it holds after the loop. A test should cover a single white pixel (width 1), a run in the middle of a row (width equal to its pixel count), and a run ending at the last column. Each resulting rectangle should match the white pixels exactly.